The maintenance wizards handle users' authentication settings, but a user's card ID or fingerprint template on the device is never read or written. Today, reading a device's authentication returns users without their FeliCa/MIFARE card IDs or biometric templates, and writing user maintenance leaves that data untouched on the device. As a result, card or biometric data cannot be viewed, imported, synced or deleted through maintenance the way bulk maintenance (004) does it. Users' card and biometric data should be read and written for the reader type the device actually uses.

Right now CEntryAccess gives subclasses list reading, SetEntry, and a private DeleteEntry. There is no way to ask the device which authentication device it uses. The reader's kind decides everything here. It tells me whether there is card data or a biometric template at all, and which per-kind field it belongs to: FeliCa, MIFARE, first biometric reader, or Au102 second reader. So both CGetAuthentication and CWriteMaintenanceUser need that answer first.

I will put one shared helper in the base class. It sends AppReqGetDevicePermanentSetting with RequestItem AuthDevice and fills a CAuthDeviceSetting from the AuthDevice node. I am keeping this out of each subclass so the wire format lives in one place, next to Send and FromXml. Some devices do not keep an authentication device. When Send returns Nothing and m_ErrorDetails is "GeneralNotSupported", the helper succeeds and leaves the setting unchanged, so those devices are not treated as failures. Any other failure returns False. A reply that has no AuthDevice node also leaves the setting as it is. DeleteEntry has to become Protected, because the writer deletes UserAuthData by AuthNo when the per-kind edit flag says Delete.

The reader fills the per-kind fields and marks CardAuthData or BiometricAuthData as "Exist". The writer skips users without an AuthNo and skips empty payloads. CUserAuthData's card payloads should start as empty strings rather than Nothing. Its Copy should probably carry the payloads over as well, which is worth checking.

Tests should pin down these cases. A GeneralNotSupported reply counts as success and changes nothing. Any other error fails the whole operation. An Au102 reader routes data to AuthDataBio2. A device with no card or biometric reader leaves user data untouched.